The mortgage manager currently acts on every left click or tap, even when the mortgage panel is closed. In a game against the computer, tapping the computer's city during its turn mortgages it and pays player 1. Taps should only mortgage while the panel is open, and a tap on the computer's city should pay nothing.

Right now `Update` raycasts on every `Input.GetMouseButtonDown(0)`, so a tap anywhere on the board reaches the mortgage logic even when `MortgagePanel` is hidden. The fix for that is to also require `MortgagePanel.activeSelf`. That is simpler than checking the state inside each tag branch, and it matches what the redeem manager is getting with `RedeemPanel.activeSelf`. The second problem is the plain `else` branch. In a game against the computer it always uses player 1's `PlayerMoney` key and `mortCity` flags. So a tap on the computer's city, with the panel still open, can credit player 1. I'll guard that branch with `RollDice.playerSelected == 0`, so only player 1's turn mortgages there.

I'm not fully sure how `playerSelected` moves during the computer's turn, so that assumption needs a check. A test should play against the computer: the computer buys a city, then player 1 opens the mortgage panel, ends the turn and taps `Cube (1)`. Money must stay the same, and neither `mortCity[1]` nor `player2Mort_city[1]` may be set.